The terminal tests answer the user-list dialogs with one-off lambdas, and they build the 64 KiB kernel files in a helper that is private to the control tests. A new set of dialog tests driven from the main window's menu needs both. Make these helpers shared, and cover the path where an admin logs in and the path where an unknown ID is refused.

Today ControlBCP7000Tests builds the kernel folder in a private KernelFolder. That helper writes six files, U1..U6 of &H10000 bytes each, where file j holds (i + j) Mod 251 at offset i. UserListEditsTheTerminalsUserTable answers the modal forms with two separate inline subs. One fills DataGridView1 with 123 Admin and 456 User. The other types 456 at the login and 789 for the new ID. The new dialog tests open the same user list and kernel update through frmMain's menu, so I am moving both helpers into the shared Terminal module. Copying them into the new file would risk the two copies drifting apart.

The answerer is UserTable(LoginID), defaulting to "123", and it returns an Action(Of Form). For sfrmUserList it clears the grid first, so a list the form already shows doesn't leave duplicate rows. It then adds the two users. Any other form gets its first TextBox filled: LoginID when the form's title is "Login", else "789". It then presses OK. One answerer covers the empty-table case, the admin login and the user login. The Modal class now answers each new modal form in turn, so a login that opens the list is handled too. Tests should check the inverted 16-byte-per-user table, and that a login as 999 gets "Invalid ID".